The RecHD600 property editor page sets its label texts by passing raw numeric word IDs (2254000, 2254050 and so on) to the word lookup. Those numbers say nothing about which text they fetch, so they are easy to mistype and hard to review. These labels should use the named word identifiers that other editor pages already use, with the displayed text unchanged.

Right after InitializeComponent, the constructor sets six labels from MainApp.WordCtrl.GetWord using bare integers: 2254000, 2254050, 2254100, 2254150, 2254151 and 2254152. Those cover the time/date position, camera title position, multi-screen line colour, multi-screen setup, "use" and pattern camera setup. Nearby editor pages already call GetWord with (int)WordIds.Save or (int)WordIds.Cancel, and the related RecHD600 and RecND400 pages are moving to the same style. This page should follow suit so a reader can tell which text each label gets without looking in the word table.

I keep the GetWord(int) call and cast enum members to int rather than adding a typed overload. That matches the existing call sites and keeps the change inside each file. The names follow the control names, for example WordIds.LabelTimeDateDisplayPosition for labelTimeDateDisplayPosition. The risk is that each enum member must carry exactly the old number. The WordIds definition that this namespace resolves to still needs a check, to confirm these members exist with values 2254000 through 2254152 and that none collides with an entry another page relies on. A check that each named ID resolves to the same string as its old number would pin this down.